The telemetry code still carries the old product names: the GalvoVan namespace and "BriletroWeb" as the default client source label. It should use the current names (BeasBusiness namespace, "BeasWeb" label) so dashboards and code match the renamed product consistently.

Today this helper class sits in the GalvoVan.Others.Telemetry namespace. ClientSource falls back to "BriletroWeb" when the source is null or whitespace, and otherwise passes the trimmed value to Bounded. The project is being renamed across the board: the namespace becomes BeasBusiness, the OTLP scope name becomes "BeasWeb.Analytics", AppVersion's header becomes "X-Beas-Client-Version", and the posted-document origin becomes "BeasWeb". If this file keeps the old namespace, it stops resolving for callers. If it keeps the old fallback, events without a source get labelled with a product name nothing else uses any more.

So I change only the namespace and the fallback literal. The trimming and the bounding logic stay as they are. Existing dashboard series keyed on "BriletroWeb" will split from the new ones, and that is probably acceptable, though it is worth a look. A test should confirm that a null, empty or whitespace source yields "BeasWeb", and that a padded non-empty source comes back trimmed and bounded as before.